The admin buttons on Telegram notifications for creator applications and creator reward requests keep working after the request has already been handled. If an admin presses "approve" on an application that is already approved, or "grant" on a reward that is already granted, the bot acts on it a second time. That can re-run approval and override the creator's elixir settings, or hand out the reward twice. Any press on a handled request should instead answer "Заявка не найдена." and change nothing.

Right now ApproveCreatorApplicationAsync only checks that the id parses and that CreatorApplications holds an entry. The reward grant/reject handler only checks that CreatorRewardRequests holds the id. Handled requests probably stay in those dictionaries with a changed Status, so a stale or repeated callback passes these checks. The helper that tells whether an admin's pending reward input is still live has the same gap, because it returns true whenever the request exists. I'll add a case-insensitive comparison of Status against "pending" to all three. Each handler then falls into its existing "Заявка не найдена." alert branch, so I don't need a new message. I'm not removing handled entries from the dictionaries, because other code, such as the creators file and admin management, probably still reads them. That still needs a look before I'd rely on it.

The tests should pin down three things. First, after approving an application, pressing the same approve callback again returns exactly "Заявка не найдена." as the callback answer. Second, that second press doesn't undo later admin edits. The test sets the creator's elixir to 40 via the management flow, re-presses approve, then adds 1 and expects "Теперь: <b>41</b>". Third, re-pressing the grant button on an already granted reward gives the same "not found" answer. The re-press should target the latest admin message id so it acts like a real stale button.